Two methods in the spectrum summing type use throwaway local names such as `temp` and `kvp2` for collections that actually mean something. One is the merged per-range sums snapshot built on every read. The other is each input's per-mineral spectra when several summers are combined. Readers have to trace the code to learn what these hold. The names should say what they contain, and behaviour must not change.

In the read path, the getter calls CollapseThreadLocalSpectraIntoSingleDictionary and stores the result in `temp`. It then loops over `temp` as `kvp2`, calls CalculateSumSpectrumFromRank on each value, and leaves out keys whose sum comes back null. The "2" suffix suggests a second loop, but there is only one, so it is noise. I'll rename `temp` to `sumSpectraPerCompositionalRange` because that is what the collapsed dictionary holds, and `kvp2` to plain `kvp`. In the combining method, `temp` is just each summer's SumSpectraPerMineral. The first one becomes `ret`, and later ones are merged into it. `spectraPerMineral` says that directly.

This is a pure rename. I'm not restructuring anything, such as turning the first-assignment-then-merge into a LINQ aggregate. The skip-on-null rule and the merge logic stay exactly as they are. All the names are local, so nothing outside these methods changes, and I only need to make sure the new names don't clash with other locals or members in scope. I'm doing similar renames elsewhere in the same spirit. No new test is needed; the existing tests for these methods should pass unchanged, and the build is the main check.